The pending-transfers list in the warehouse deliveries panel has two problems. When no branch is set (the branch value is null, not an empty string), the refresh still runs the transfers query with a null branch instead of stopping. Each load also creates a database command and reader without releasing them reliably: if reading fails partway, the reader stays open on the shared connection. The refresh should skip cleanly whenever the branch is missing, and every load should release its database resources whether it succeeds or fails.

The refresh path checks that `psConnection` is not null and then compares `sSucursal` against the empty string. A null branch passes that test and reaches `CargarDatos`, which binds it as the `sucursal` parameter of `sp_listado_transferencias_sin_recibir`. The existing comment states this plainly. The guard is meant to mean "no branch selected", and null means that just as much as "" does. So I'll switch the check to `string.IsNullOrEmpty`. I'm not normalising null to "" at the setter, because I don't know every place the field is assigned, and a check at the point of use covers all of them.

In `CargarDatos`, the `PgSqlCommand` is never disposed. The `PgSqlDataReader` is closed only if the read loop finishes without throwing. Any exception from `GetString`, `GetDateTime` or building the item skips `reader.Close()`. That leaves an open reader on the shared connection, which can block the next command on that connection. Wrapping the command and the reader in `using` blocks handles this: both are disposed on every exit path, and I don't need a hand-written try/finally. I'll keep the explicit `reader.Close()` inside the block. It does no harm, and the behaviour on success stays the same.

I'm leaving the order of operations alone: the query runs first and the list is cleared only after `ExecuteReader` succeeds. So a failed query still leaves the previous transfers on screen, as the comment says. The loop body is also unchanged. The transfer number is still used for both `Text` and `Key`, because the host reads the key back through `OnTransferenciaPinchada`. The tooltip's date still uses the culture-dependent default conversion. One thing to note: if a failure happens during reading, after the clear, the list now keeps only the items added before the error, but the connection is left usable. The caller's try block around the load stays where it is; I should check what it does with the exception.

A test should set the branch to null and confirm that no query runs and the list is untouched. With an empty string it should behave the same as today. With a valid branch and a reader that throws mid-read, the test should confirm the reader and command are disposed, and that a second refresh on the same connection succeeds. A normal load should still produce one item per row, with matching key, text and tooltip.